The generated message classes that carry a `name_override` field refer to the localized-string type as `CyveZo.Protobuf.Specifics.OptionalLocalizedString`. That is the wrong namespace: the type sits in `CyveZo.Protobuf`, not `Specifics`. These classes need to point at the correct type so the project builds and they interoperate with the shared primitive.

In this message class, the `nameOverride_` field, the `NameOverride` property, `MergeFrom` and the parser case for tag 26 all name `global::CyveZo.Protobuf.Specifics.OptionalLocalizedString`. The reflection data for the related recipe message imports `LocalizedStringReflection` from `CyveZo.Protobuf`, and its `name_override` is typed as a message in the core package rather than the specifics one. So the optional localized string probably lives in the base `CyveZo.Protobuf` namespace, and the `Specifics` qualification is stale. I am changing every reference in this class to `global::CyveZo.Protobuf.OptionalLocalizedString`.

Field number 3, tag 26, the null-check-then-create logic in `MergeFrom` and parsing, and the public property name all stay as they are. Only the type path changes, so the wire format is unaffected. Adding a using directive or a type alias in `Specifics` would hide the mismatch rather than fix it. The same fix is needed in the other message types that carry this field, such as `Material` and `Image`, which use fields 5 and 3 respectively. I should search the project for any leftover `Specifics.OptionalLocalizedString`. A test should round-trip a message with `NameOverride` set, and merge it into an instance where it is null.